When the rapid-trigger settings are read back from the keyboard, the per-field tallies of "how many keys share the reference value" come out wrong if the first keys have a zero (unset) value. The reference value locks onto the first non-zero key, but the zero-valued keys before it have already been counted as matches. A board with only some keys configured can therefore look as if every key shares one value. Each tally (make position, trigger distance, make distance, break distance) should count only the keys that really match the locked reference, so the settings screen reflects what is on the device.

In the loop over keys, each of valueM, valueTrigger, valueB and valueR acts as a reference that is taken while it is still zero, from the key's value divided by MakeRtPs and rounded to two decimals. Right after that, the matching counter (sameMake, sameTrigger, sameB, sameR) is incremented when the key's rounded value equals the reference and the counter is at least zero. While the reference is still zero, every zero-valued key equals it and is counted. When a later key finally supplies a non-zero reference, the counter keeps those zero matches. With k leading zero keys followed by keys that all share one value, the tally reaches the full key count. Whatever uses these counts afterwards, probably a check against the number of keys, then sees a uniform value that isn't there.

My fix: at the moment a reference locks onto a non-zero value, reset its counter to 0. The unchanged increment just below then counts that key, so the tally restarts from the locking key. I could skip zero-valued keys entirely, but that would change the meaning for a board where every key is zero. There the reference never leaves zero, no reset happens, and all keys still count, which is correct. The reset also keeps the existing lock-on comment true, so I'm extending that comment instead of restructuring the comparison. The two-decimal rounding before comparing stays as it is.

Tests should cover three profiles: leading zero keys followed by a shared non-zero value, where each count must equal only the non-zero keys; all keys equal and non-zero, which gives the full count; and all keys zero, which also gives the full count. The four fields are independent, so one test should vary them separately. In other places the UI is being switched to store make positions scaled by MakeRtPs and to show break distances divided by it. The read-back here already divides by MakeRtPs, so those paths should agree, but I still need to check the consumers of the counts.